The AI's harvesting does not work with how teams and commanders are set up now. The harvesting processor finds a commander's team through its Commander component, not through the team entity that is the commander's parent. It orders workers to harvest with whatever ability sits first on the worker. It has no way to list a commander's idle workers. A drop-off update for a team the AI does not play can fail. The AI should send its own free workers to harvest with the configured harvesting ability, and ignore other teams' drop-off changes.

Today the processor reads a commander's team as `commander.GetComponent<Commander>().Team`. It does this both when deciding to build a worker and when telling the group about a worker's new harvesting task. Commander creation now treats the team as the commander's parent entity, so `commander.Parent` is the direct source. Going through the Commander component adds an indirection that may not point where the rest of the AI setup does. I'll read `commander.Parent` in both places. I'll also bring in using aliases that bind `AIGroupComponent`, `AIGroupMemberComponent` and `Commander` to their `Sim` forms, so the short names keep resolving to the generic types.

The harvest order is the other weak spot. It passes `worker.GetComponent<Activator>().Abilities[0]` as the ability. That only works if harvesting happens to be the worker's first ability, and it fails outright for a unit without an Activator. The AI already holds its harvesting ability in `mHarvestingAttributes.HarvestingAbility`, so I'll order with that target and look it up through `mGameAttributes.Abilities`. That ties the order to configuration, not to how a unit's abilities happen to be arranged.

The processor has no way to pick out idle workers, so I'll add `FindIdleWorkers`. It fills `mEntityScratchpad` the same way other passes use it. A unit counts as idle when it carries an `AbilityCollectionComponent` and four things hold. It carries `CommanderOwnership` pointing at this commander. The harvesting ability can be invoked on it. It is not in any tracked resource node's `AssignedWorkers`. It has either no `AbilityOrdersComponent` or one with an empty active order stack and an empty order queue. The check on the queue matters: a unit with nothing active but a queued order is not free. The method returns an empty scratchpad early if any of these is missing: the harvesting ability, the commander's `AICommanderExtraComponent` with its harvesting component, or a commander whose `SystemOwner` is an `EntityProcess`. I won't throw in those cases. The node loop stops as soon as it finds an assignment.

One thing still needs a look. `FindIdleWorkers` reads the harvesting component through `AICommanderExtraComponent`, which commander creation now attaches. The existing worker-building path still calls `commander.GetComponent<AIHarvestingComponent>()`. I should check that both reach the same node list; if they don't, the two paths would disagree about which workers are assigned.

`ClosestDropOffUpdatedEventHandler` takes `ev.Team` and walks its `AICommanderComponent.Commanders` without checking anything. The event's team now comes from the drop-off's commander ownership, and it can be a team the AI does not play, or `None`. I'll return early when the team has no `AICommanderComponent` or no `AIBehaviorPlanComponent`. Commander creation adds both to AI teams, and the task-manager setup no longer adds a second `AICommanderComponent` when one is already there. I also need a constructor. It passes the AI profiler category and the processor's name to the base, sizes the scratchpad with `kExpectedEntityScratchpadSize`, and caches `ProcessHarvesting` as a delegate so it isn't allocated per call. `AIResourceNodeComparer` also gets a constructor that stores the `GameAttributes` it compares with.

Tests should cover `FindIdleWorkers` for each kind of unit: an owned, orderless, unassigned worker is returned; a unit with a queued order, a unit already on a node, a unit owned by another commander, and a unit that cannot invoke the ability are all left out. A missing harvesting ability should give an empty result. A drop-off update for a human-controlled team should change nothing and not throw. A harvest order should carry the configured ability even when the worker's first ability is something else. A worker in a group should have its group-member event sent to the commander's parent team.